The request handles in FindEnemy all carry the same name, get_id, whether they post a revenge flag or fetch the server's UTC time. The name suggests an ID lookup that never happens, so anyone reading or debugging the attack flow has to work out what each request is for. The variables should be named for what they request. Behaviour, endpoints, error handling and logging must stay exactly as they are.

In FindEnemy, one block posts the player's id and the enemy's id_player to setTakeRevenge.php through a WWW object called get_id. The coroutine that starts an attack also uses a get_id. That one fetches getUTC.php and yields on it. If error is non-null, it logs and hides loadAnswer. Otherwise it parses "date" from the JSON into EnergyTime and then deducts energy. Neither request fetches an ID, so the shared name is misleading. I'll rename them revengeRequest and timeRequest. This is a naming pass that is probably going on in other files too, such as the base-data request in SceneDebug, so it should follow the same pattern of naming each request after its purpose.

The rename has to cover every use inside the coroutine: the yield, the error check, the log message and the JsonMapper parse of the text. Missing one would fail to compile rather than misbehave, which makes the change easy to check. Both are locals, and the revenge one is never read after it is constructed, so nothing outside the method can refer to them. I'm deliberately leaving the unused _form in the time coroutine, the log text and the control flow untouched. This change is a pure rename. No new test is needed. A successful build and an unchanged attack flow, with the error path still hiding loadAnswer, confirm it.